The health bar code in HealthBarDO has misspelled names. The update method is called "UpdateHalthBar" and its local value is "halPc". This makes the code harder to read and search. Rename both to correct spellings and tidy the percentage calculation, with no change to how the bar scales or moves when the object takes damage.

Right now `Damage` calls the base `Damage` and then a private method spelled `UpdateHalthBar`. That method computes a fraction `halPc` from `currentHealth` over `health`. It uses the fraction to set the z scale of `HBGreen` and `HBRed` and to shift their x positions. The logic works; only the names are wrong. The method is private and its one caller is `Damage` in this class, so renaming it to `UpdateHealthBar` touches nothing outside this class. I will rename the local variable to `healthPc` at the same time.

While I'm in there I'll simplify the division. Casting `currentHealth` to float is enough, because `health` is then promoted to float, so the second explicit cast and the extra parentheses can go. If both fields are ints, the result is unchanged. A zero `health` still divides by zero just as before, so that behaviour stays the same. A test only needs to confirm that after damage the green and red bars have the same scale and position values as they did before the rename.